Deleting a DOC_ARBO_ADR entry whose DOCUMENT row is shared with other entries should keep that document while another entry still points at it, and remove it, with its logs and Factur-X data, only when the last entry goes. Separately, counting the rows for an address that has none should return 0 and not throw.

In the delete path, the decision to drop the shared DOCUMENT row rests on SQLCompte grouped by DOC_ID, but it is filtered on DAA_ID = daaid. That filter only ever matches the entry being deleted, so the count is always 1, which is below 2. The document, its logs and its Factur-X data therefore get removed even when another entry still refers to the same DOC_ID. The filter has to be on DOC_ID = daa.oDocument.idId so the count covers every entry that shares the document. The existing check stays as it is: a non-empty result, and a first value below 2. The comment needs the same correction.

The count method near the top of the file has a related fault. It calls ElementAt(0) on the values from SQLCompte, which throws when no row matches. FirstOrDefault gives 0 in that case, which is the right total, and Convert.ToInt32 handles it.

A test should insert a second entry with the same DOC_ID, delete it and check that the DOCUMENT row is still there. It should then delete the original entry and check that the row is gone.